Switching between the View menu's Source, Preview and Both modes can leave the wrong pane hidden. For example, choosing Source after Preview keeps the editor collapsed. Each View choice should always show exactly the panes it names, whatever mode came before.

The layout switch in Form1 sets only one collapse flag per mode. Source Only collapses Panel2 and Preview Only collapses Panel1, but neither expands the other panel. Going from Preview to Source therefore ends with both collapse flags set, and the editor never comes back. The Both case already clears Panel1Collapsed, so my fix is to have each single-pane mode first clear the opposite panel's flag, then collapse its own. I am doing it per case rather than resetting both flags ahead of the Select Case, because the comment says any other mode value leaves the layout unchanged, and a blanket reset would break that.

The test should drive the menu through a sequence that exercises the broken transitions: Source, Preview, Source, Both. After each click it should check that the editor is visible unless Preview was chosen, and that the WebBrowser is visible unless Source was chosen. The Source-to-Preview step is the first one that fails today.